The tests in the ESRI.ArcGIS.REST.Tests namespace carry bare "// Job 1" through "// Job 10" comments above the test methods. The numbers point to some outside plan that a reader of the file cannot see. They are also out of order: Job 10 sits before Job 8 and Job 9. So they tell a newcomer nothing and hint at a structure the tests do not follow. I would like these markers gone so the test names speak for themselves. The tests should stay exactly as they are, with no change in what they cover or how they run.

Right now each group of tests starts with a one-line comment that gives only a job number. Examples are "// Job 1" above ImageServiceDescribesItselfInEachFormat, "// Job 4" above IdentifyGivesTheCellAndTheItemsHoldingIt, and "// Job 9" above GeodataListsVersionsAndReplicas. The methods themselves have long, descriptive names that already say what behaviour each one checks: export image size and extent, KML network links, catalog query, download lists, globe layers, and so on. The numbers add nothing to that. They are also confusing, because the Job 10 theory about missing catalog capability appears above Job 8 and Job 9. A reader could think a job is missing or the order means something.

I considered two other options. One is to renumber the comments into order. The other is to expand them into real descriptions. Renumbering keeps a reference to a list that isn't part of the codebase, so it doesn't fix the real problem. Writing descriptions would mostly repeat the method names. Removing the comments is the smallest change and leaves the file in a state that is easier to trust. Only the comment lines go away. Every [Fact] and [Theory] attribute, every InlineData row, and every assertion stays the same, so test discovery and results should not change.

I need to make sure I catch every marker, including the one placed just before a theory, not only the ones before facts. I also need to check that no other comments in the file point back to these job numbers. The helper around line 218 that returns web, and the Get and Kml helpers, have no such markers above them. I'm not touching anything else in the file. Nothing else needs to change with this, though other test files in the project may use the same habit and are worth a quick look later.

No new test is needed, since behaviour doesn't change. The check is simply that the suite compiles and the same set of tests runs and passes as before.